The domain project does not build. `EnumDefinitions` is declared as an ordinary class in two files. The size-unit and category-type enums are also defined twice, in slightly different forms. The license service and the new data classes need one consistent set of enum definitions they can reach with a `using static` import, including edition values for option checks.

Right now this file and another file each declare `public class EnumDefinitions` in the same namespace, and that clashes. The other file also carries its own `UnitSize` and `CategoryDefineTypes`, which overlap with enums here. I'll make both declarations `partial` and keep one copy of each enum, here. That means deleting the duplicates from the other file and extending the ones in this file. The category enum gains `CREATE` after `USERDEF`. The size enum gains `GB` and `TB` after `MB=2`. The edition enum gains STANDARD, AD1, AD3, AD4M, AD4S, AD5, AD7, INVALID and AD8, which `LicenseEditionData.OptionEnable` needs. I append them at the end so existing members keep their values.

Merging is better than keeping two enums, because the new data classes and `DomainLoggingLicenseService` only want one name to resolve. Numbering is the risk. The deleted `UnitSize` note says its values are stored in settings and used in size maths, and it had KB at 0 and MB at 1, while MB is 2 here. Stored settings and conversion code probably still need a look. The same goes for code that relies on the category enum's zero value. A test should pin the integer value of each size unit and check that GB and TB conversions follow MB.